Picture sources passed to ImageProcessorBitmapSource are chosen by bare integers (0, 1, 2, 5, 14) scattered across the UI classes. Nobody can tell which image a number means without reading comments or the processor code. Each use should name the picture it asks for, so reading and changing these calls is less error-prone.

The overlay code builds m_OverlayImage by asking the image processor for picture 5, with the truncated original overlay width and height. Nothing at that call says that 5 is the watermark overlay. The picture view has the same problem with 0, 1 and 2, where a comment has to explain that 0 is the original, 1 the processed result and 2 the live image. Another view passes 14 for the modified image at 100 percent. If one of these numbers changes, or someone picks the wrong one, nothing flags it.

I'll put named constants on Globals (PictureIdOriginal, PictureIdModified, PictureIdLive, PictureIdWatermarkOverlay, PictureIdModified100Percent) and use them at every call site. The constructor signature stays as it is. An enum would be more strictly typed, but it would mean changing ImageProcessorBitmapSource and probably the interop with the processor, and plain int constants avoid that. Each constant has to keep the exact integer value it replaces. A check that each constant equals its old number would pin that down.